The localization manager does nothing today. Its singleton accessor returns null, Awake is empty, and every lookup returns null or an empty string. Text in the game is never translated, and the language picker can't switch languages through it. I want the manager to work end to end. At startup it should load the string table for the chosen language, or the system language when none is chosen, falling back to English. Lookups by ID should fill in their arguments. Debug mode should prefix the ID. The language buttons need a public call that re-applies the selected language at runtime.

Right now the manager is an empty shell. `Instance` returns null. `Awake` does nothing. `ComputeLanguageCode`, `ComputeLanguage`, `_ComputerCultureInfoLang` and `TwoLetterLang` all return "". `GenerateStreamFromString` and `GetLocalizedString` return null, and the two XML parsing methods have no bodies. The surrounding pieces are already declared: the `LocalLangage` enum, `_currentLangage`, `_localizationDictionnary`, `GetCurrentCulture`, and a `Langage` type with `ID` and `Text`. So the task is to fill in behaviour, not to redesign anything.

The core mapping is between `LocalLangage` values and two-letter codes. I'll keep a static string array indexed by the enum value. Index 0 is "" for NONE, and both English and EnglishDebug map to "en", so the debug variant reads the English table. From that, `ComputeLanguageCode` returns the code for `localLangage`, or the current UI culture's two-letter name when it is NONE. `ComputeLanguage` searches the array for the code and casts the index back to the enum. It takes the enum's name as the table name. When the index is not greater than zero it falls back to English, which covers "iv" from the invariant culture and any language with no table. Since `Array.IndexOf` returns the first match, "en" resolves to English rather than EnglishDebug, which is what I want for the table name. `TwoLetterLang` parses `_currentLangage` back into the enum and indexes the array.

Loading goes through `Resources.Load<TextAsset>("Localization/" + langage)`. The text is turned into a UTF-8 `MemoryStream` and deserialized as a `List<Langage>` under a `Langages` root. I'd rather reuse XmlSerializer, which the file already imports, than parse by hand. The parsed list then fills the dictionary, with `int.Parse` on each ID. The dictionary is cleared first, so switching languages doesn't leave stale entries behind. I keep the parsed list in a field so the two existing methods keep their split roles. A missing resource would throw on `table.text`. Every language in the array should have a table, though, so I'm not guarding that yet; the table files need checking.

`Instance` lazily falls back to `FindObjectOfType` when `s_instance` is null. `_InitiliazeInstance` just assigns `this`. `Awake` initializes the instance and then runs `_HandleLocalizationLangage`. I'm adding a public `SetLanguage` that reruns that handler. `ButtonLanguage` now sets `localLangage` from its index and calls `SetLanguage` instead of going through `GameManager`. That means the button indices must match enum values.

`GetLocalizedString` returns "NO LOC " plus the ID for unknown IDs, which makes missing strings easy to spot. When args are given, it applies `string.Format` with `GetCurrentCulture()`. It prefixes "[id] " when `isDebugMode` is on or the language is EnglishDebug. One thing to keep in mind: the prefix is only added after formatting, so the ID is never counted as a format argument.

The tests should pin several things. With a fr-FR UI culture and `localLangage` left at NONE, Awake should pick French, and an args lookup should format correctly. An unknown ID should give "NO LOC 1". Debug mode should prefix the ID. After switching to the invariant culture and calling `SetLanguage`, the English fallback should give "en" and "Yes". Another test should check that clicking the French language button hides the list and swaps the table.